The XML doc comments on ResearchCellView, and on some other classes such as BuildingsEventsDispatcher, need to come out. They restate the behaviour in loose prose that can fall out of step with the code, and they clutter files whose members are already clear from their names. The wanted result is the same behaviour with no summary comments.

ResearchCellView has summary comments on the class, on RefreshPrice, on GetLevelsToBuy and on GetPrice. They paraphrase the logic: the popup's buy modes of 1, 10 or as many levels as the money pays; the lock while the farm lacks enough research levels for its tier; the price check that returns false when nothing changed; and the price formula using the multiplier raised to the level. These paraphrases are only as accurate as the last person who updated them. The code already carries the facts: RefreshPrice compares _pricedLevel and levelsToBuy, and GetLevelsToBuy clamps with Mathf.Max against max_level. So I'd rather the code be the single source of truth.

I'm only deleting comment lines, and no statement or signature changes. The edit in BuildingsEventsDispatcher is the same kind of cleanup, and the other files in this sweep probably are too. No behaviour changes, so no new test is needed. The project should still compile, and any existing tests of pricing or levels-to-buy should still pass without changes.